The configuration-file reader and the queue element's remove-and-step methods still use throwaway names like "Tmp" and "tmp" for their temporaries. Those names hide what each value is, which makes the code harder to read. Rename them so each says what it holds, with no change in behaviour.

In the config reader, each active line bumps NActieveRegel, then builds a copy of Regel with SEPARATOR swapped for ',' and logs it under COMCNF_VITEM_ACTREGEL. That copy is called Tmp, although the comment explains it exists only for the trace. The value itself is still taken from Regel via Substring and Trim, so the ';' separators survive there. Naming it TraceRegel says it is the line meant for the log, and makes it plain that it is never parsed. The queue element has the same problem. VerwijderUitQEnStapTerug and VerwijderUitQEnStapVerder save Prev or Next in tmp before VerwijderUitQ runs and then return it. VorigElement and VolgendElement match their Dutch doc comments.

This is a pure rename, and each variable is used only inside its own method. The log text, the order in which Prev or Next is saved before the removal, and the return values all stay the same. Existing tests for parsing and queue removal should keep passing unchanged. If anything needs pinning down, it is that the returned neighbour is the one captured before removal.